Contact backups do not follow the block format's rules. The format identifier and block tags the contacts writer uses ("Contacts", "CONTACT", "IMAGE", "GROUP") are not four characters long. The box classes also describe the same blocks with different tags ("CONTACT", "CONTPHOTO", "GROUP"), so the photo tag already disagrees with the writer. On top of that, the v1 reader and writer sit outside the project's `was.` namespace, which makes them awkward to reach from tests. I want contact backups written with valid four-character identifiers that the writer and the boxes share, and the v1 contact I/O in the expected namespace.

Right now `ContactBackupWriter` passes "Contacts" to `BackupWriter` as its format identifier. It opens its blocks with `BeginBlockAsync("CONTACT")`, "IMAGE" and "GROUP". The box classes hard-code their own literals: `ContactBox` uses "CONTACT", `ContactPhotoBox` uses "CONTPHOTO" and `ContactGroupBox` uses "GROUP". `BackupWriter` and `Box` take four-character format ids and tags, and the sub-blocks already follow that rule ("TITL"). So the top-level identifiers are probably mangled or rejected when a block is written. Separately, the photo box and the writer's image block do not agree on a name.

Fixing each literal in place would work once, but the photo tag shows how easily scattered literals drift. I'll put the format id and the three tags as internal constants on the writer, and have the three box constructors pass those constants to `Box`. Then the writer and the boxes cannot disagree again. The tags become "CONT", "IMAG" and "GROU", with "Cont" as the format id. I'll update the box doc comments to name the new tags. I'll also move `ContactBackupWriter` and `ContactsReaderV1` from `droidtransfer.features.contacts.io.v1` to `was.droidtransfer.features.contacts.io.v1`, so the box files and tests can import them with a normal `using`. Any other file that imports the old namespace has to follow, which still needs a check.

The reader matches block paths against `StringTable` entries rather than literals. I won't touch those entries here, but I still need to confirm that what it compares against agrees with the new tags. A test should pin this down: write contacts (with a photo and a group) through the writer, read them back through the reader, and get the same data. It should also assert that each box's tag equals the writer's constant and that every identifier is exactly four characters.